When the user picks or types a host in the performance counter sensor settings and that host can't be reached, the failure goes unnoticed. No message appears, and the category list just stays empty. The user should get a clear error that names the host and gives the reason, so they can fix the entry.

In the handler, when the sender is the host combo box, the code sets PerformanceCounterSensor.MachineName from hostComboBox.Text and then calls UpdateCategories() without using what it returns. The new call chains ContinueWith onto it, so UpdateCategories probably already returns a Task, though I should confirm that. If connecting to the remote machine throws inside that task, the exception stays on the discarded Task and nobody sees it. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted, so it runs only on failure. It shows a MessageBox built from the existing resource string ErrorMessage_AnErrorOccurredWhileTryingToConnectToHost, formatted with the machine name, followed by the inner exception's message.

The continuation has to run on TaskScheduler.FromCurrentSynchronizationContext(). The dialog is owned by `this`, so it must be created on the UI thread. Awaiting inside an async handler would also work. The continuation keeps the handler synchronous and fits the existing call. I'm using task.Exception.InnerException because the aggregate wrapper's message isn't useful to show. I still need to check that the resource exists and that the needed usings for threading are present. A test should check that an unreachable host produces exactly one error dialog and that a reachable host produces none.